Several helpers in the risk form declare a local, give it a throwaway value, and reassign it right away. Some also store a value in a temporary only to return it on the next line. The same pattern recurs in other forms. Behaviour is correct, but the noise hides intent. The goal is to simplify these spots without changing any output.

In Fill, result is set to "" and then immediately overwritten with time before the split on ':'. The empty-string start is never read, so the declaration can take time directly. The method that joins split[0], split[1] and split[2] builds a local only to return it. The date-time formatter does the same with CommUtil.FormatDateTime of the first 8 characters, a space, and CommUtil.FormatTime of the rest. Returning those expressions directly reads better and keeps every call and its order. The ArrayListMsg locals built with new and then replaced by GetCodeTable follow the same pattern, as do the sMessageTitle strings that start as "".

None of the existing limits move. The join still needs three colon-separated parts, and the formatter still throws when the value is shorter than 8 characters. Those comments stay accurate. A test should pin outputs, not structure. For example, "09:05:07" should still become "090507", and Fill should still pad only the hour field.